The report viewer page's code-behind is hard to read because it wraps values in conversions that do nothing. It converts strings to strings, dates to dates, doubles to doubles, and sometimes converts the same value twice. This clutter hides which calls matter. It also hides where nulls can actually throw, which makes the page harder to review and maintain. Please strip out these no-op conversions throughout the page's load, report-building and printing paths. Rendered reports, hidden-field values, date defaults and the MKT deviation figure must all stay exactly the same.

Right now the page does a lot of ceremonial conversion. PRINTOUTPUT is read with Request.QueryString["PRINTOUTPUT"].ToString() and then passed through Convert.ToString before it reaches GenFunction.PrintReport. That happens both in the session-report path and at the end of the normal path. The session values BusinessUnitId, BranchId and UserName go through Convert.ToString around an inner .ToString(), and CompanyName is wrapped in Convert.ToString twice. DateTime.Today is fed into Convert.ToDateTime before formatting. The hidden-field values and subreportLocation or parameterList results get a trailing .ToString() even though they are already strings. The deviation calculation wraps both operands in Convert.ToDouble.

None of these wrappers change the result. Convert.ToString on a string returns that string. Convert.ToDateTime on a DateTime returns it unchanged. Calling .ToString() on a string returns the same instance. The expression kelvinMkt - 273d is already a double because of the d literal. So the job is purely to remove dead weight, and the rule I hold myself to is that every removal keeps both the value and the exception behavior identical.

The null behavior needs the closest look, because Convert.ToString and .ToString() differ there. In the session and PRINTOUTPUT cases, the inner .ToString() already runs first and throws on null. Dropping the outer Convert.ToString therefore changes nothing. I keep the inner .ToString() rather than switching to Convert.ToString alone, because that would quietly turn a missing session value into an empty string, and I don't want that change in behavior here. The opposite applies to CompanyName, which was only ever null-tolerant. It keeps exactly one Convert.ToString, so a missing company name still yields an empty string. For the hidden fields, dropping .ToString() before .Replace keeps things the same: if Value were null, either form throws a NullReferenceException. The same reasoning covers Trim().ToString(), since Trim never returns null.

For deviation, Convert.ToDouble(kelvinMkt - 273d) - Convert.ToDouble(avgValue) becomes kelvinMkt - 273d - avgValue. Subtraction is left-associative, so the grouping is unchanged. The equivalence depends on avgValue being a double, which it probably is since it sits beside sumExp and mktValue in double arithmetic. I still need to confirm its declaration. If it turned out to be a decimal or an int, the compiler or the numeric result would tell me, and I would keep an explicit conversion for that operand only.

I am deliberately leaving the surrounding logic alone. That includes the other Convert.ToDateTime calls that parse query-string dates, the Replace chains, and the reader["..."].ToString() calls. Those do real work. Touching them would turn a cleanup into a behavior change, so the edit stays confined to this file.

There is little new to test, but a few checks pin down equivalence. Loading a report with and without REPORTFROMDATE and REPORTTODATE should still default both dates to today formatted as dd-MM-yyyy HH:mm. A missing CompanyName in session should still give an empty hidden field and no exception. A missing PRINTOUTPUT or BranchId should still fail the same way as before. Running an MKT report should give the same mktValue and deviation parameters as before for the same input data.